Several modules store yes/no flags in the database as 0/1 integers and compare them with bare literals. They also fire off background work, for example Task.Run without awaiting, and exceptions from that work vanish unseen. We need one shared, readable way to express these flags and a standard way to run fire-and-forget work so that failures get logged instead of lost.

Right now this namespace has the SplitContains helpers but nothing for the 0/1 yes/no columns. Callers probably write literal 0 and 1 or define their own local constants. I'm adding a static class with const int False = 0 and True = 1. Using int constants rather than an enum is deliberate. A literal 0 converts implicitly to any enum, so False can be compared against enum-typed fields directly, and both work against plain int columns. A bool wouldn't map to the stored value.

For background work, an unawaited Task.Run swallows its exception unless something observes the task. A small AppRuntime.Exec(Action) wraps the call in try/catch and sends the exception to Logger.Error, so callers write Task.Run(() => AppRuntime.Exec(...)). It never rethrows, so it should only be used where the caller truly doesn't care about the outcome. AppRuntime is partial, so other parts of it probably live elsewhere and need a check for name clashes. A test should confirm that a throwing action is logged and does not propagate, and that a normal action runs exactly once.